Inside `Utils` there are two enums with the same name, `SaveGameConstants`: one nested in the class and one at global scope. `saveDataFile` takes the global one, then casts it to the nested one before its `switch`. The right save slot is chosen only because both enums happen to list their members in the same order. If either enum gets a member added or reordered, data quietly goes to the wrong slot. I want a single definition of the save-game codes that all callers and `saveDataFile` share, with no cast between look-alike enums. Small leftover clutter nearby can be cleaned up too.

`saveDataFile` is declared with a `global::SaveGameConstants code` parameter. Inside the static class `Utils`, though, the plain name `SaveGameConstants` resolves to the nested enum that `Utils` declares itself. So `switch ((SaveGameConstants)code)` is an explicit cast from one enum type to another by underlying integer value. The `case` labels then match against the nested enum's members. The callers in this file (`addCardInventory`, `addItemInventory` and the chapter-completion code) have to spell out `global::SaveGameConstants` to reach the parameter type. That qualifier is a visible sign that the name is ambiguous here.

The real issue is that the mapping depends on two declarations staying in lockstep. The nested enum lists `SAVE_GAME_0_NAME` through `SAVE_GAME_6_CURRENT_CHAPTER`. The global one probably lists the same names, but nothing ties the two together. A new value added to only one, or a reorder, would compile fine and then write a card list into the money slot, or something similar, without any error.

I'll keep the global enum and delete the nested one. Two choices go the other way. I could make `saveDataFile` take the nested type instead. I could also leave both and map by name with `Enum.Parse`. Mapping by name still keeps two sources of truth. Dropping the global enum would likely break code in other files that refers to it, since the `global::` usage suggests it is used outside `Utils`.

With the nested enum gone, the unqualified name inside `Utils` binds to the global type. The parameter and the switch can then use `SaveGameConstants` directly. The cast disappears because `code` is already the right type, and the `global::` qualifiers at each call site become unnecessary. The static fields named `SAVE_GAME_0_NAME` and so on stay as they are. Their names match the enum members, but they are qualified through the enum in case labels, so they don't clash.

Before relying on this, I need to confirm a few things:
- The global enum declares every member the switch uses, including `SAVE_GAME_4_RECORD` and `SAVE_GAME_6_CURRENT_CHAPTER`.
- No other file references `Utils.SaveGameConstants`. Any such reference would stop compiling and has to be switched to the global type.

While I'm in the file, I'll also simplify the sprite code in the skill presentation. It creates a `skillSprite` local set to null, immediately assigns it `sprite`, and then uses it. Assigning `sprite` straight to the `SpriteRenderer` behaves the same.

A test should call `saveDataFile` with each enum value and check that the matching static field changes and no other field does. For example, `SAVE_GAME_3_ITEMS` with a code and quantity should update `SAVE_GAME_3_ITEMS`, and `SAVE_GAME_0_NAME` with a null value should leave the name as an empty string.